On the customs invoice form (frmFacturaAduana33), the Stamp (Timbrar) and Delete (Eliminar) buttons do nothing when clicked. The same happens on the notary invoice and purchase order forms, where several buttons, key presses and grid events have stopped responding. Users cannot stamp or delete invoices from these screens. Clicking the buttons and using the fields should work again.

In frmFacturaAduana33, btnTimbrar_Click and btnEliminar_Click are ordinary private subs with the standard event signature. Nothing ties them to the buttons' Click events, so clicking does nothing. The same pattern appears in frmFacturaNotaria33 and frmOrdenCompra, with their button clicks, the KeyPress handlers and the dgProveedores grid events. The form classes are partial, which probably means the designer half once wired these handlers and no longer does. I'll add a Handles clause to each sub instead of calling AddHandler in Load. That follows the VB convention the WithEvents control fields are built for, and it puts the wiring next to the code. I need to check the designer part for any existing AddHandler or Handles that would make a handler fire twice. Separately, Buscando in this form and ActualizaTotal in frmOrdenCompra change from Private to Friend. This is probably so the other half of the partial class or a related form can reach them, and I should confirm what uses them.

To test, click Timbrar with an empty TipoComprobante33 and with it set. Click Eliminar with no txtidFactura and confirm the "Debe seleccionar una factura." error appears. For each handler, confirm it runs exactly once per event.